The shared utility class in the common XaiConnect library refers to several enum members and constants under names that probably no longer match what CommonEnum and CommonConst declare: the "no gas" value, the FTP user and password, the starting-mode threshold and the ledger upload path. It also imports a namespace it may not need. As a result the class likely does not build, and nothing that uses it can be tested, including the planned tests for the 707 start-time, distance and GPS-repair rules. It should build against the current names and keep its existing behaviour.

Today the gas-kind text builder compares the ATD and DTC values against CommonEnum.GasKinds.None. Log upload passes CommonConst.XaiFtpUser and CommonConst.UpperXai as FTP credentials. UploadLedger returns early when AppStartingMode is below (int)CommonEnum.startMode.Input. The ledger path comes from CommonConst.LedgerUpload. Each of these names probably points at something that is no longer declared. The likely matches are GasKinds.Null, CommonConst.ftpUser and ftpPassword, CommonEnum.AppStartingModes.Manager and CommonConst.ledgerUploadServerPath. I still need to confirm each one in the enum and constant definitions before relying on it.

My plan is to point every reference at the declared name rather than add aliases such as a None member or XaiFtpUser constants. Aliases would leave two names for one thing and keep the stale spellings alive. The using for Common.Class.Definition also looks unused or unresolvable, so I'll drop it. After the edit I need to make sure nothing left in the file still needs that namespace.

The mode check is the riskiest edit, because its meaning depends on numeric values. The comment says that starting as Manager, in input mode, disables the ledger update. The early return has to keep that meaning with AppStartingModes.Manager as the threshold, so I must check its integer value and order against the other modes. For the gas kinds, Null has to be the value that means "no gas in this byte", or the comma-joined text changes. I also have to check that ftpUser and ftpPassword are the credentials the FTP server expects.

Other callers in the library may use the same old names, so a search across the project is needed. The accompanying tests exercise CommonXaiConnectUtil directly. GetStartDateTime should move the start to the previous day when the start time is later than the end time. CalcDistance should give 111 both for a 0.001-degree latitude step at 35 degrees and for a 0.002-degree longitude step at 60 degrees. RepairGpsErrorData should move mismatched 707 dates into one month, rebuild MeasureKey and log "GPSエラー" to RepairGpsData_T01.log. Those tests only run once this class builds, so getting it to build is the first step.